The progress, voice-over and game-stats managers are built as loose roots in several scenes: the game scene, the main menu, the intro stage and the end-game menu each make their own. When the island changer loads that data and then asks for a level, it lands in an object that the load throws away, and a new world from the main menu resets a copy that is not the one the game uses. These managers should live once, on the persistent object that survives level loads. Separately, NPC squads should be able to guard a full fragment cache.

Today BuildProgressParts makes P_ProgressManager as a scene root, with the full and empty fragment cache prefabs, the end-game bursts and the tooltip prefab. Near the end it also makes a root P_VoiceOverManager with an AudioSource and one male and one female clip per voice event, (int)VoEvents.m_ReturnToFrag1 + 4 clips each. The other scene builders repeat parts of this. The main menu makes its own progress manager and P_GameStats, the intro stage makes another P_GameStats after BuildProgressParts, the end-game menu makes P_GameStats and a voice-over manager, and MenuManagers makes a P_GameStatsManager when the scene holds none. Besides the island changer, the only part that survives loads is P_Persist, which now holds just the C_SaveManager. BuildInventoryParts fills in that manager's item list on both the prefab and the live instance.

This is a lifetime problem. The island changer reads the progress and stats data before it asks for a level, and a new world resets those managers from the main menu. If they are scene roots, each load destroys them and the next scene builds fresh ones, so the state is lost or ends up split across copies. The save manager already keeps its object across loads with DontDestroyOnLoad. Making these managers children of that object gives them the same lifetime for free.

The code also suggests another route: the guard pattern in MenuManagers, SceneHolds<T>() plus a check on m_Instance, applied to every manager in every scene. I don't want that. Whichever scene got built first would still own the instance, and the load would still destroy it. So I'm moving the progress and voice-over setup out of BuildProgressParts into its own function that takes the parent object, and having PersistPrefab call it once. PersistPrefab will also add P_GameStats with a fresh C_GameStatsData and set the save manager's m_PickupItems from AllItemPrefabs. That makes BuildInventoryParts' fix-up of the live instance unnecessary, since the prefab carries the list for every session. BuildProgressParts keeps the God check, the stone, the fragment counts and the text reader.

In the other builders I'll remove the duplicate managers: the main menu's progress and stats, the intro stage's stats, the end-game menu's stats and voice-over, and the stats branch in MenuManagers. I'll also rewrite their comments so they point to P_Persist. The intro stage still calls BuildProgressParts for the stone circle and the text reader, then strips P_TelePeicesDisplay and moves P_StoneCircle by walking s_SceneRoots. Obj with a non-null parent probably doesn't register a root, so that loop should be unaffected, but I still need to check Obj to be sure. I also need to check that every scene that uses these managers gets P_Persist spawned in before it is needed.

While I'm in the full cache prefab I'll add C_GuardableItem next to its BoxCollider, because the NPC manager sends squads to a full cache and needs something there to target.

A test should build P_Persist and check three things. It should hold exactly one C_ProgressManager, one C_VoiceOverManager and one C_GameStatsManager, each as a child. The voice clip arrays should both be (int)VoEvents.m_ReturnToFrag1 + 4 long with no empty entries. The save manager's m_PickupItems should match AllItemPrefabs. The test should also confirm that the full cache prefab carries C_InventoryFillerTeleBit, BoxCollider and C_GuardableItem. Finally, the game, main-menu, intro and end-game scenes should contain none of these managers as roots.